When loading load-shedding records for a parent, an exception thrown while reading leaves the owner with list-changed notifications switched off permanently. After that, later changes to the list raise no change events. Notifications should always come back on, whether or not loading succeeds.

Right now the loader adds "@InpParentID" with Owner.Id and executes the reader. It then sets Owner.SuppressListChangedEvent to true and loops over reader.Read(). Each row goes through LoadShedding.CreateNewIfNotInCacheElseReturnCachedVersion and then Set. The flag is switched back to false only after the loop finishes normally. If Read, the cache lookup or Set throws partway through, that reset never runs. The owner is left suppressing events, and bound UI or listeners silently stop hearing about changes.

I'll wrap the loop in try/finally so the flag is cleared on every exit path. The exception still propagates unchanged. I'm not catching it, because swallowing load errors would hide real data problems. The reader's own disposal is a separate question that probably needs its own look. A test should make the read or Set throw midway, then assert that SuppressListChangedEvent is false afterwards and that the exception still reaches the caller.